The Kwai backend of the live engine needs working audio device management. Users must be able to list microphones and speakers through `engine.AudioDeviceManager`, pick one by id, read back the choice, set mic and speaker volume within a sane range, and run a microphone loopback test and a speaker playback test. During the mic test they should get volume readings through the engine context's microphone info event. Before initialization, listing should return nothing, but choosing a speaker by a known id should still work. Unknown ids and empty test files must be refused, so callers can tell when a device request did not happen.

The Kwai engine wrapper, `RainKwaiRtcEngine`, exposes an `AudioDeviceManager` typed as the shared `RainAudioDeviceManager`. I'm adding a Kwai-specific manager behind it that talks to the SDK's `KwaiAudioDeviceManager`. The fake SDK reports two virtual microphones and two virtual speakers. It records `PlaybackDevice`, `LoopbackTesting` and `PlaybackTestFile`, which lets tests observe what the wrapper asked for. The existing tests already use an `Initialized(...)` helper and an `Sdk(engine)` accessor, so the new tests can follow that pattern.

The shared contract has two shapes of method: boolean-returning Rain-level calls such as `SetMicDevice`, `StartMicDeviceTest` and `StopSpeakerDeviceTest`, and integer-returning calls such as `StartRecordingDeviceTest` and the oddly named `kSetPlaybackDevice`, where 0 means success. I'll keep both and have the integer calls go straight to the SDK. The boolean calls will wrap them and add validation. Setting a speaker through the integer path must change the SDK's `PlaybackDevice` directly, so the Rain-level "current speaker" view should probably read back from the SDK, not from a cached copy, or the two paths will disagree.

Mic volume is a range, so I'll clamp it. The test sets 150 and expects 100 back, while a speaker volume of 30 comes back unchanged. During the mic test the loopback must really start in the SDK, and the volume reading has to reach subscribers through `EngineContext.OnMicrophoneInfo`, with `CurrentVolume` matching the volume set earlier (60). That event may fire from another thread, so the test collects readings in a `BlockingCollection` and waits up to 3000 ms instead of checking synchronously. The speaker test passes the file name to the SDK and clears it on stop, so `PlaybackTestFile` goes back to null.

Before initialization, listing returns null because there is no SDK enumeration yet. Choosing a speaker by a known id, though, should be applied to the SDK without waiting for the usual device-result event, because that event won't arrive until after init. Unknown ids such as "speaker-9" or "microphone-9" must return false both before and after initialization, so I need an id check against the SDK's device list on both paths. An empty test file name is rejected up front. The wrapper probably also needs to subscribe to the SDK's volume callback and forward it to the engine context, and that wiring may touch the engine class as well as the new manager.

The tests should pin down the device names in enumeration order, round-tripping of the chosen ids, the integer path landing in `sdk.PlaybackDevice`, mic volume clamping, the loopback flag and the volume event value, the set-then-clear of the playback test file, refusal of unknown ids both before and after initialization, and refusal of empty file names before initialization.